The dashboard's profit/loss bar chart needs its colouring covered by a test. Each day's bar should be shaded according to its share of the largest profit or the largest loss. Strong profit days take the darkest green and smaller profits take lighter greens. Loss days work the same way in reds. Today nothing checks this, so a regression could quietly flatten every bar to a single colour and no one would notice. The theme's named green and red shades should be the ones that appear.

The dashboard performance tests already seed BrokerIND and account rows, open the dashboard, and assert label text such as averages and win rates. The bar chart, BarChartView, is a LiveCharts CartesianChart whose single series draws one rounded rectangle per day. I want to assert the fill each bar actually receives, so I'll read the painted visuals and not the underlying data. For each of the first five points I read the point context's Visual, cast it to RoundedRectangleGeometry, and take the Fill if it is a SolidColorPaint. From that I project the RGB triple. Visuals are created lazily during layout and rendering, so the helper returns null for any point that isn't painted yet, and I wait with Ui.Until until all five are non-null.

The data is chosen so each shade band gets exactly one day. The profits are 900, 400 and 100, so relative to 900 they fall into high, middle and low shares. The losses are -300 and -150, where -300 is the maximum loss and -150 is half of it. The expected colours come from the application's brush resources: HaritaGhana, Harita and HaritaManda for profits, then RaktaGhana and Rakta for losses. I compare RGB only and skip alpha, because the paint may carry its own opacity. The exact thresholds between bands belong to the dashboard code, so I should double-check there that 400/900 and 100/900 land in the intended bands.

The file needs the LiveCharts Drawing.Geometries and Painting namespaces. The test clears the tables before and after it runs, and closes the main window, so the other dashboard tests aren't affected.